The tests for the Excel converter each work out where their sample workbooks live by combining the startup path with a "data" folder by hand. That path is repeated in several places, so moving the data folder would mean editing every copy. There should be one shared way to locate a test workbook by name.

Right now ProgramRun copies the starting workbook from Path.Combine(Application.StartupPath, "data", workbook). Two tests build the same path themselves: one overwrites run.Source with changed.xlsx, and the cancellation test writes book.xlsx from a Task.Run. All three spell out the location separately. I'll give ProgramRun a public static helper that takes a workbook file name and returns its full path under data/ beside the test program. The setup code and both tests will then call it. Making it static lets the tests use it without a run instance, and keeping it on ProgramRun puts it next to the setup code that already needs it. The lookup of the log directory also uses Application.StartupPath, but it is not a workbook, so I leave it as it is.

Behaviour should stay the same, because the helper returns exactly the path the inline calls built. The existing assertions are enough to check it: the "<td>99</td>" content after the workbook changes, and the "cancelled" result with no upload directory. Other test files probably build the same path too, and I'll go through them.